When a user data file is loaded into a buffer after startup and user data is reloaded, as ProductionForm does before each function, Program and Verify appear not to use the new data. The units should get the reloaded data, and a test should cover this.

The probable cause is that after user data is reloaded, InternalDataManager.createUserDataTable builds a new table. The per-bank workflow controllers, though, seem to keep the user data managers they were given earlier, so a function run afterward works from stale buffers. I plan to add an abstract setUserDataManager on the workflow manager. The function-mode implementation hands each controller the user data manager for its BankNumber from the current table. The user data load path calls it right after createUserDataTable. Doing this refresh in the reload path, and not in each function's start, keeps it in one spot that every caller goes through. I still need to check whether other workflow manager subclasses must implement the new abstract member.

To test this, the Station helper in this file needs a way to run a function on one bank the way FunctionExecuteForm does, without head control. The new run method selects the function, then resets the bank's workflow and initializes its driver. It starts programming on every DUT from 1 to DUTCount, polls getBankState every 10 ms while the bank is Running, and returns getFunctionResultString. The test writes a 128 KB file into buffer "Main", closes the buffer and reloads. It then expects "OOOOOOOO" from Program and from Verify on bank 75. The polling loop has no timeout, so a hung bank would hang the test.